The report save code writes the notes and shot-selection files under its own hardcoded filenames instead of the names the rest of the app uses for those files. If either side is renamed, saved notes or shot selections stop loading. One definition of each name should govern both.

Right now the notes save writes Notes to Path.Combine(ReportFolder, "notes.txt"), and the shot-selection save writes shotSelection to "shotSelection.txt" in the same folder. Both are string literals. MainModel already exposes NOTES_FILE and SHOT_SELECTION_FILE, and the loading side probably reads through those. That gives two independent spellings of the same filename, which drift apart silently; a mismatch would only show up as data missing on reload. I'll point both writes at the MainModel constants. The existing try/catch handling stays as it is.

Before switching, I need to confirm that the constants hold exactly "notes.txt" and "shotSelection.txt", including case. If they differ, existing report folders would keep their old files and the app would write new ones beside them. A good test is a round trip: save notes and a shot selection, reload the report, and check both come back unchanged. A second check should confirm the files land in ReportFolder under the constant names.